The Word export helper misbehaves in several ways. Closing an instance leaves a WINWORD process running with the document still open. A table that fails to draw is swallowed silently. SetGridCellText ignores its row and column, always merges the same fixed cells and never writes the text. Saving over an existing file goes ahead even when the caller did not ask to replace it. Error messages join the message and stack trace with a literal "rn". Callers need clean shutdown, visible failures, correct cell writes, existing files left alone, and readable errors.

Close today only releases the wordApp COM wrapper, sets state to false, nulls the fields and calls GC.Collect. Releasing the RCW does not end Word, so the document stays open and the process lingers. I want Close to close wordDoc without saving and then call Quit with wdDoNotSaveChanges, both before ReleaseComObject. Save prompts must be suppressed because nobody is there to answer them. wordDoc may already be null, so I guard that call, and I update the summary to match. The catch near line 388 calls Close and then returns normally, so the caller never learns the drawing failed. That is probably DrawPhysicsGrid, which the test targets. Since Close has already torn Word down, rethrowing with a bare throw keeps the original exception and stack.

SetGridCellText is plainly wrong. It merges Cell(3,2) with Cell(3,3) whatever the arguments, and the text parameter is never used. I keep the merge, since the method seems built to merge and fill, but base it on the row and col passed in: merge with the cell at col + 1, then set the merged cell's Range.Text. The two ErrorMsg handlers concatenate "rn", which a comment even notes is not a line break, so they should use "\r\n" and the comment goes.

Near line 950, the branch that runs when the target file exists probably tries to delete it only when replacement is requested. When it is not requested, it currently falls through and saves anyway. Returning false there keeps the existing file. The test should show that SaveAs(file, false) returns false and leaves the old contents unchanged. It should also show that DrawPhysicsGrid with a null table now throws to the caller. Closing Word while a document is open should no longer leave a process behind, though that is harder to assert directly.